The panel synchronize status column shows the wrong translated names for its enum values. The labels do not line up with the states they stand for, and there is no label for a panel that is currently synchronizing. Operators should see the correct status text for every state.

The column definition builds a TranslatedEnumValueNames array for PanelSynchronizeStatus with three entries: SynchronizationFailed, NotSynchronized and Synchronized, each looked up through ManagedResources.GetTranslatedEnumValue. This array is probably matched to the enum by position, so it has to follow the enum's member order. It currently does not: it includes NotSynchronized and has no entry for Synchronizing. Any grid value that maps to the second or third slot probably displays the wrong text.

I will keep SynchronizationFailed first. The next two slots become Synchronized and then Synchronizing, so the array follows the enum order. I will not key the names by value here, because the surrounding definition only accepts an array. I still need to check the actual PanelSynchronizeStatus declaration and its numeric values, including whether NotSynchronized still exists. I also need to confirm that a resource string exists for Synchronizing. A test should render each enum value and assert that its label matches the translation for that same member.